Players have no factions to fly under. Right now the game starts with no teams registered, so there is nothing to choose as an allegiance and nothing for combatants to be hostile toward. We want a starting set of playable banners, each one at war with all the others, available as soon as the game loads.

During startup, Main sets up the variant selection and input axes and then builds PlayerInput, but it never creates any IFF teams. Anything that lists or looks up IFF.teams therefore finds it empty. I will seed four banners right after inputAxes is created: Clan Wolf, Clan Jade Falcon, ComStar and Wolf's Dragoons, each with its short name, key and TeamType. I will use a double loop over them and call SetBelligerance(Enemy) for every ordered pair where the two differ. The pairs are ordered, so hostility is set from both sides, which probably matters if belligerance is stored one way per team.

I guard the seeding with IFF.teams.Count == 0. That assumes the IFF constructor registers itself in the static teams collection, which I still need to check. The guard means a scene reload, or another path that already created teams, does not register the banners twice. A test should check that four teams exist after startup and that every distinct pair reports Enemy in both directions.